The paid-supplement tests for the second fleet still expect invoice totals worked out from the tractor's old per-state rates. The tractor is now billed at its 80,000 lb rates, so the invoice amounts they assert no longer match what the fee calculator produces. The expected INVOICE_AMT_DUE_USD for the new-fleet case (account 525001) and the fleet-2 supplement case (account 525011) should be the totals at 80,000 lb rates. The comments beside them should show the per-state arithmetic, so a future reader can check each figure against the rate schedule rather than trust a bare number.

Two tests check the invoice total after a second fleet's supplement is billed and paid. The first, for account 525001, expects 620.00. Its comment explains that figure as the tractor apportioned by this fleet's distance (OH 30,000, IN 70,000 gives 609.00) plus the 11.00 administration fee. The second, for account 525011, expects 410.00: IN 399.00 plus the 11.00 fee, with OH's 210.00 credited in full. Those shares imply old full-year rates of 700 for OH and 570 for IN. They no longer hold, because the tractor is now rated at 80,000 lb, where OH is 1700 and IN is 1220. The fixture or rate data that sets this probably changes alongside these tests.

Redoing the arithmetic at the new rates, OH 1700 × 30% is 510 and IN 1220 × 70% is 854. Their sum of 1364 plus the 11.00 fee gives 1375.00 for the first test. The first fleet's 60/40 split now bills 1020 + 488 = 1508, which the comment cites for contrast. For the second test, IN 854 plus the 11.00 fee gives 865.00, and OH's 510 is still credited in full. I'm keeping the arithmetic in the comments rather than bare totals. That way a later reviewer can see each number comes from rate × percentage and not from copying whatever the calculator returned.

I'm not loosening the assertions to ranges or to "greater than zero". These tests exist to pin exact billing, and an exact total is what catches a wrong distance split or a missed credit. The other assertions stay as they are: invoice status "P", the credential message, and SUP_STAT_IND "C". The rate change shouldn't affect them.

The related carrier-type-change test falls to the bare 11.00 administration fee. That is because the tractor's 80,000 lb rates are the same for both carrier types, so I need to confirm that is true of the data rather than a side effect. I should also check whether other tests still assume the 700/570 figures. Finally, the totals should be confirmed to be exact to the cent, with no rounding drift from the 30%/70% shares.